The recently used images node in the image catalog starts with its filtered image collection never set up. Its contents and the filtering of them stay empty or stale until something else triggers setup. It should be ready as soon as the node is created. Its imports also need updating to follow the shared common libraries.

The constructor of this recently used container loads itemsModel from RUItem.GetRecentlyUsed() and sets the ICRoot icon from the main window's resources, then stops. The filtered collection that the catalog view binds to is never initialised here. So the node has nothing to filter until some later path initialises it, if one exists. I want to call InitFilteredImageCollection() at the end of the constructor, after itemsModel is assigned, because it probably builds from that model. Calling it lazily from a getter would hide the ordering and spread the setup around. I still need to check what the method does when the recently used list is empty.

The file's usings also change. The old ObneVik.ViewModel.Base, Logging, Utils and Properties namespaces give way to DotNetCommon and JalraLia.NET.Common.Utils.Clases, matching the other files. Anything this file still used from the dropped namespaces needs a look so it resolves from the new ones. A test should build the container and check that the filtered collection exists and matches the recently used items, including when that list is empty.